Three grid queries misbehave. The visible-entities-in-circle query reports entities behind walls, because sight is judged from each scanned cell rather than from the circle's centre. The nearest-visible-entity query can leave a column's read lock held when it fails and swallows the error, so later writers on that column hang. Placing a unit whose size is near the largest one can fail, because the fallback asks for a cell size larger than any that exists. All three should behave sensibly.

In the circle visibility query, each candidate is checked with IsPointVisibleFrom(pointForwardCell, ...), and the comment says sight is tested from the corner of each scanned cell. An entity next to a wall is then "seen" from a scanned cell just beside it, even though the circle's centre has no line of sight. The centre cell is already held in `cell`, so I pass that instead and reword the comment. A test should put one entity in front of a wall and one behind it and expect only the near one back.

In the nearest-visible query, each column x takes _LocksEntitiesAtCell[x].EnterReadLock() and releases it only at the end of the loop body. When something throws inside, for example when DXLevel.Current is null and IsCellInPlayableArea is called on it, the filtered catch returns nearestEntity with the lock still held, and a later write on that column blocks. I track the held column in a local that is -1 when nothing is held, and release it in the catch. I prefer this to a finally around each column because it keeps the existing per-column flow. When a debugger is attached the filter doesn't catch, which stays as it is. The test clears the level, runs the query, and then checks that ClearCellFor on another thread finishes within a timeout.

The position fallback asks GetNearestAvailableCell for cellSize + 2, which probably goes past the largest size grid for big units. Clamping with Math.Min(cellSize + 2, _NCellSizes) uses the largest grid there is. A size 3 unit placed beside a wall should get a usable cell.